The wiring report builder repeats the same literal text in several places. Each warning message appears once as the text sent to the design tool, and again as the key for looking up its error code. Attribute names and component class names are also hard-coded inline. If someone edits one copy of a message and misses another, the warning still appears but its error code silently stops being recorded. I want every message text, attribute name and fixed value defined once and shared, so they cannot drift apart. The current output must stay exactly as it is.

Right now every check in the core-data builder writes the same format string three times. It goes to `_e3_app.PutWarning` through `string.Format`, then into `_errorCodes.Keys.Contains`, then into the `_errorCodes[...]` indexer. The dictionary built in the error-code method is keyed by those same template texts ("Connection has length 0 mm: {0}" and so on), each mapped to a power of two from "1" to "256". The comment there says codes are looked up by the text. Because every lookup is guarded by `Contains`, a one-character mismatch throws nothing. The warning still shows, and the code is simply never added to `ErrMsgCodes`. That silent failure is what worries me.

The same pattern shows up elsewhere in this file. The hose/tube detection compares `DevCompClass` against "Hoses" and "Tubes". The pin attribute "Jumper for terminal" and the device attribute "Internal device designation" are passed as raw strings. Related files do the same with the message box title, the config file name "app.cfg", the "Exporting Csv has error" prefix, and the crimp/strip/other export codes "1", "2", "0", "0". I will move all of these into one shared `Constants` class and reference them from every use site, including `CheckCrossSection`, the dictionary initializer, the warnings, and the attribute reads.

One alternative would be to rekey the error-code dictionary on an enum or on the numeric codes and drop the text keys entirely. That is arguably cleaner, but the lookup-by-text contract is documented in the comment and may be relied on elsewhere. I also want the output to stay identical. Another option is to add these to `E3Types`, which already holds `LIST_CROSS_SECTION_VALUES` and `INSULATION_ATTR`. But these values are used across the report, settings and message code, so a plain constants holder fits better than mixing them into the settings/types class.

The constant values have to match the old literals exactly, placeholders included. "{0} is only defined at {1}: {2}" is formatted with three arguments: the stripping-length attribute, `insulationPos` and the connection name. "Different {0}-Entries are defined: {1}" takes two. A constant with more placeholders would throw `FormatException` at run time. The hose/tube warning "Hose/Tube is ignored {0}" has no colon, and I should keep it that way. The constant for tubes will probably be named for pipes, but its value must still be "Tubes", or tube connections would stop being ignored. I need to check that. The dictionary initializer throws if two keys collide, so the nine message constants must stay distinct. The cross-section warning shares its text with code 1 but, per the comment, adds no code, and that behaviour stays unchanged.

The attribute names are fixed by the design tool, so any drift in those constants breaks the reads quietly, returning empty values. The export type codes feed the exported file. Both the other and the unknown export types will point at the same cut/other constant, still "0", and I need to confirm that value. The other files that reference the same texts also need a pass so that no literal copy is left behind.

Tests should pin down that the error-code dictionary has nine entries mapping each message constant to "1" through "256". A zero-length connection should add "64", a missing core should add "128" and "256", and a "Hoses" or "Tubes" component class should suppress the warnings while still recording codes. Each formatted warning text should come out byte-identical to the old literal. The default export codes should remain "1", "2", "0" and "0".